On the envolvente/compartimentación execution-project form, the two information panels open their help text in PDF mode, while other project forms each use a different mode. Users should get one consistent way of viewing these help texts, kept open until they close the window. The form should also be able to show its generated RTF document inside the main MDI window, replacing any viewer it already opened. Unsaved edits should be written, along with the form's state, when the form closes, so work isn't silently lost.

Right now the form's language-reload routine loads the envolvente and compartimentación help texts into their Control_informacion controls with visualizar_rtf.pdf. The sibling forms use visualizar, MODAL, si or nada instead, so each screen behaves differently. I'll switch both calls here to visualizar_rtf.ata_que_se_peche and do the same in the other forms, so help windows behave alike everywhere. The title strings and message keys stay as they are.

For the generated document, I'll add a private generar_rtf routine taking a file name and a folder. It stores them in fichero and directorio, runs montar_xml, closes any existing form_visualizador, and opens a new VisualizadorRTF.visualizadorRTF as an MDI child. The file path is ruta_proxecto, then directorio, the path separator, fichero and "_gen.rtf". These fields are probably declared in a shared base form, which I still need to confirm. Closing the previous viewer first avoids stacking windows, and the Nothing check covers the first call. A test should confirm that calling it twice leaves a single viewer pointing at the new path. Where generar_rtf is called from still needs a look, because nothing in this form calls it yet.

For closing, I'll add a handler that calls grabar_datos and grabar_estado only when modificado is set. The signature matches a Closing event, but it has no Handles clause. I still need to check how it gets wired to the form's Closing event, or it will never run. A test should show that an edited form saves on close and an untouched one does not.